Two helpers in the data collector misbehave. The public-IP lookup throws when the fetched page has no `<h2>` heading, because it slices the text at positions that were never found. The process CPU-usage figure is always wrong, as if no CPU time were ever used. Both should give a sensible result: no crash on an unexpected page, and a real CPU percentage.

For the IP lookup, the code takes `IndexOf("<h2>")` and `IndexOf("</h2>")` and passes them straight to `Substring`. When either marker is missing, one index is -1, or the end comes before the start. The slice length then goes negative or out of range and throws. That error is probably not a `WebException`, so the catch beside it doesn't handle it. I'll guard the slicing so it runs only when `start >= 0` and `end > start`. Otherwise `ip` keeps whatever it held before the call. A test should feed a page without `<h2>` and expect no exception.

For the CPU sampler, `usedMilliseconds` is computed before `Thread.Sleep(sampleInterval)`, and `currentTotalProcessorTime` is probably never read again after the sleep. So the difference doesn't measure the sample interval at all. The fix is to read `pro.TotalProcessorTime` again after the sleep and compute the difference only then. That read can fail if the process has exited or can't be accessed, so I'll wrap it in the same try/catch pattern the method already uses and return "" on failure. A test should check that a busy process reports a percentage above zero, and that a process exiting during the sleep yields "".